When a user enters their own API key and secret in settings, PIN sign-in still requests authorization with the built-in key. The tokens it returns then don't fit the key used for fetching, so the timeline fails. Sign-in should use the configured key whenever one is set.

Right now makeAuthorizeUri calls CoreTweet.OAuth.Authorize with the built-in API_KEY and API_SECRET. The session it creates is what authenticationComplete later turns into access tokens. Fetching probably reads Settings.Default.API_KEY and API_SECRET when they are set, though I still need to confirm that. If so, a user with their own key ends up with tokens issued for a different consumer than the one making the requests. I'd rather have sign-in follow the settings than have fetching ignore them, because a user who enters their own key wants it used everywhere. So I pick the settings value when it is not null or empty and fall back to the constant otherwise. I check key and secret separately, the same way on both.

For the test, I extend PinSignInGivesTheAccountsTokens. It sets Properties.Settings.Default.API_KEY and API_SECRET to values of its own, keeps the existing checks that the right PIN gives tokens and the wrong PIN gives nulls, and then awaits Fetch(MODE.Timeline). That pins down that tokens obtained through the PIN flow work with the key the fetch uses. Because it now awaits, the test becomes an async Task.